The tree-view node data file, and several neighbouring add-in files, still import namespaces they no longer use. This adds noise, hides the file's real dependencies and can keep the file tied to namespaces that are being reorganized or removed. Only the imports the code actually needs should remain.

This file in the TreeViewNodeData namespace imports DRAVEVIO.Robotics.RobotStudio.Selection and DRAVEVIO.Robotics.Paint.RSPaintPP.BasicControls. From what I can tell, no type from either one is referenced any longer. The other imports probably still supply what the body uses: Controllers, Stations, the paint Process namespace, UI, RSPaintPP, Common, Properties and ObjectLogic. I'm dropping only those two directives and leaving the rest alone, so that behaviour stays exactly as it is. Before I remove each one, I still need to check the body for any unqualified type or extension method that resolves only through Selection or BasicControls.

I'm doing the same cleanup across the sibling files. In a couple of them a type reference also changes, for example BrowserCntrl becomes ToolWindows.PpBrowser and NodePaint becomes NodePaintL. That suggests some namespaces are being reshuffled, which is a good reason to shed stale imports now. There is no runtime behaviour to test. The check is that the project still builds with no new errors or ambiguity warnings once the directives are gone.